The comments in the filter predicate check name methods that are not the ones the code calls. They cite FRyO.TRyK and CRfw() where the code calls FRyO.AreCompatible and GetColumnType(). Anyone reading the rules for refusing a predicate is pointed at names that don't match the calls. The comments should name the actual methods, and behaviour should stay exactly as it is.

When a compare predicate is added, the code first requires that the last item, if there is one, is an OperatorPredicate. If the comparator has a Type, FRyO.AreCompatible must accept the event column's GetDataType() against it. Finally, GetColumnType() must be reference-equal to "data" before the ComparePredicate is appended. The first comment describes the compatibility check as FRyO.TRyK, and the second describes the usage check as CRfw(). Neither name matches the calls directly below, so the comments mislead more than they explain. Fixing them means only editing the comments to name AreCompatible and GetColumnType().

I'm not touching the conditions or the exception messages. That includes the ReferenceEquals comparison with "data", which I leave exactly as written. Because nothing executable changes, no new test is needed. Existing tests of the three ArgumentException cases should still pass unchanged. Related files also have doc comments that name the wrong type or method. Those probably get the same treatment, such as the FRyO constructors described as building EventTypeInfo and the ERDh(true) mention in IsWizardValid.